The code that reads the selected plane is cluttered with explicit int casts on Constants.currentPlane wherever it is compared, offset or passed as an index. The upgrade screen and related UI should use the value directly, staying readable with identical behaviour.

The upgrade control casts Constants.currentPlane to int in three places. PlaneUpgrading uses it as a fallback index, SetAnimationMain builds the animation name, and UpgradeClick computes the zero-based plane index before looking up the level. currentPlane is not a plain int, since other code reads currentPlane.Value. The casts work only because the type probably converts implicitly to int, which makes each one noise. I am dropping them rather than switching every site to .Value, because the conversion already covers arithmetic and comparisons. The same cleanup runs through the animation, detail, index and menu scripts. One (int) cast on GetLockPlane still needs a look.

The edge case is SetAnimationMain. In "Main" + currentPlane, string concatenation may call the wrapper's ToString instead of converting it to int. So I need to confirm that ToString returns the bare number, or "Main1" and the others will no longer match. A test should pin the played animation name for a known plane. It should also pin the upgrade index, currentPlane minus one, that is used when no upgrade is pending.